Adding a result to a result set and clearing a result's data now use simpler forms without the script-result and keep-field flags. The learning-solution code that renames free-form results and clears data after a failed format still passes those flags, and needs to compile and behave as before.

Here the code renames free-form field results. It removes the entry under the old name and adds the renamed result back with AddResult(existingResult, isScriptResult: false). When a format check fails and clearDataIfFormatFails is set, it calls existingResult.ClearData(keepField: false). The script processor probably now marks step results as recognized itself when it takes them over from each step, so callers should not pass the flags any more. The plan is to switch both calls to the one-argument and no-argument forms instead of keeping overloads alive just for this file.

The risk is a quiet change in behaviour. I still need to check two things. First, that the plain AddResult treats the renamed result as not coming from a script. Second, that ClearData() still drops the field along with the text and InternalValue. Other callers that pass these flags also need updating. A test should pin down that a renamed result appears only under its new name. It should also check that the first old name mapped to a field keeps the Fields entry, and that a failed format leaves the text and value cleared.